GetParameterValue, which builds a parameter DTO directly from a Revit parameter, hard-codes the literal 1 as its value conversion id, and its doc comment also says "conversion id 1". A reader can't tell what that number means or whether it matches the named conversion values used elsewhere. The code and comment should refer to the "no conversion" case by name, with no change in behaviour.

Right now GetParameterValue sets ValueConversionId to 1. It also passes 1 to ParameterInteractionUtils.ConvertFromRevit when the value isn't null. The comment says this is because no ParameterInfo exists, so there is no key, and the same id is used for reading and for writing back. The project already has a ConversionParameter enum in the BLL.Contracts.Enums namespace. It probably has a None member that is meant to be the "no conversion" id. Before I swap it in, I need to check that None really has the integer value 1. If it doesn't, the swap silently changes how values are read and written.

I'll import the enums namespace and cast ConversionParameter.None to int in both places, because the DTO field and ConvertFromRevit both take an int. Changing ValueConversionId to the enum type would touch every consumer of the DTO, which is too big for this cleanup. I'll update the doc comment to say "None". A test should pin that a parameter read this way gets a ValueConversionId equal to (int)ConversionParameter.None, and that its value matches what the old literal-1 version produced.